When an enemy is destroyed, whether shot down or cleaned up after drifting out of the play area, the game recycles the wrong objects. The enemy goes back to the pool, but its look-at target either stays behind or a neighbouring enemy's target is recycled instead, and sometimes an exception is thrown and quietly swallowed. Enemies that wander outside the bounds during play are also not reliably cleaned up. A "last kill" state from one wave can leak into the next. Each removed enemy should take its own look-at target with it, off-screen enemies should be cleared during play, and every wave should start with clean end-of-wave state.

Every place in GameManager that removes an enemy follows the same pattern. It fetches the enemy with Config.instance.EnemySpawnPos.transform.GetChild(i), calls Recycle() on that game object, and then calls GetChild(i) again to reach its EnemyBehaviour and recycle LookAtGo. The existing comment in the wave-setup cleanup loop already states the consequence: recycling may detach the child. So after the first Recycle, index i can point at a different enemy or past the end of the list. The second call then recycles another enemy's look-at target or throws, and the surrounding catch (Exception) hides it. The same ordering appears in the out-of-bounds checks on localPosition.x beyond 10f, in the normal kill path, and in the last-enemy kill path that also sets _killLastEnemy.

The simplest fix that keeps the code's shape is to swap the two calls everywhere. I'll recycle LookAtGo first while GetChild(i) still refers to the enemy being removed, and then recycle the enemy itself. I considered caching the child in a local variable and reading everything from it. That would be tidier, but it changes a lot of nearly identical branches at once. The reorder fixes the bug with the smallest change, and I'll rewrite the comment in the setup loop so it explains the ordering instead of leaning on the catch. The score and combo calls come before both recycles in the kill paths, so they still read the correct enemy's ScoreValue.

One thing the reorder doesn't solve: after an enemy is recycled and detached, the loops keep increasing i. The child that slides into slot i is probably skipped until the next pass. That's acceptable for now because these checks run repeatedly, but it's worth noting. Iterating backwards would be the fuller fix later.

The second problem is that OutSideEnemy is not called from the block that runs when UIStateManager is on GameScreen and GameStateManager is in the Game state. I'll call it there, before the _killLastEnemy check. That way an out-of-bounds last enemy sets _killLastEnemy in the same pass where the null counting reads it. This means it runs every time that block runs, so its bounds checks have to be cheap and stable. They only read transforms, which seems fine. I still need to check whether any other code already calls OutSideEnemy, so enemies aren't processed twice in one frame.

Third, the wave-setup method resets _countEnemiesNull, _countNull and _killLastEnemy, but not lastkill. The last-kill branch sets lastkill to false after handling it. But if a wave ends some other way, for example the last enemy is recycled for being off-screen, lastkill can stay set into the next wave. I'll reset it alongside the other counters.

To test this, I'd spawn a wave, kill enemies one by one, and assert two things each time: the number of active look-at targets drops by exactly one, and the remaining enemies still have their own LookAtGo active. I'd also push an enemy past the x bounds during the Game state and confirm that it and its target are both recycled without an exception reaching the catch block. Pushing the last enemy out of bounds should set _killLastEnemy. Finally, I'd start a new wave right after a last-enemy kill and confirm that lastkill and the counters begin at their reset values.